Closing the parameter estimation window without accepting the result still leaves the estimated motor constants (flux linkage, inertia, phase resistance, inductance) on the connected device. Dismissing the dialog should give back the values the motor had before tuning, so an unwanted estimate cannot silently replace them.

Today mi_paramEst_Click just opens frmParamEst and shows it modally. Tuning writes the estimated constants into the device. The dialog reports doSave only when the user presses accept, and nothing acts on a close without it. So the estimates stay on the device either way. I snapshot PMfluxLinkage, AxInertia, PhaseResistance and PhaseInductance from _celDev.Parameters before the dialog opens. After it closes, if doSave is false, I write the snapshot back. Doing this in the caller keeps the form unaware of restore logic. I only restore while _celDev.FullyConnected, since writing to a dropped link makes no sense.

The propParameters properties are read-only now, so they need setters. These go through MotorParameter(...)?.FltValue, so a missing parameter is a no-op. A test should run a real estimate, close without accepting, and assert that all four values match the ones from before. It should also check that the starting flux differs from the simulated motor's constant, so that a restore would actually show.